The missing-top and BOP intersection points in the cross-section code cannot be handed to the shared model-event observer helper. That helper only accepts objects that declare the common observer contract, and these two classes do not. They should declare it, so that events from the model objects they track (a linked top, a fault pair, nearby control points) reach them through the same path as other observers.

Today XSectPointMissingTop and XSectPointIntBOP derive from XSectPoint and XSectPointInt and implement their own IXSectPoint… interfaces, and nothing more. The BOP point keeps a DelegateMbObserver (_hfPairObserver) for its fault pair. Its comment says it also observes its control points, so that deletions shrink _cPnts. SS3DMbObserver only wraps an IMbObserver and forwards events to its handleMbEvent(Event, ModelObject). So neither class can be passed to it until it declares that interface. I will add IMbObserver to both class declarations. I still need to check that each class has a public handleMbEvent with exactly that signature, and add one if not. The interface lives in gsSS3DCommon while this file is in garmeVel, so a using directive may be needed. I could keep relying on per-class lambdas through DelegateMbObserver alone, but declaring the interface gives callers one named entry point and lets the typed wrapper be used.

Tests should pin down that events raised on the observed objects arrive at handleMbEvent on each point. A deleted control point should drop out of _cPnts. After the observer is disposed, or an object is unobserved, no further events should be delivered.